Several test files each carry their own copy of the same helpers. One starts a level for a player who has already seen the aid tutorials and closes the patient's case. One opens the tool box if it is closed. One turns a world point into a screen point for taps and drags. The wound tests, the aid-and-event tests, the operation tests and the expert tests all do this, with small differences in how they build the saved values. A fix to one copy can miss the others. The tests should share one definition of each step, and their behaviour should not change.

Right now the wound tests have their own `Wounds.ToLevel(index, keysAndValues)`. It starts with the five aid-tutorial keys, each set to 0. It resizes that array to fit the caller's extra keys and values, copies them in at offset 10, then calls `Play.ToLevel` and taps `Profile/CrossBtn`. `Wounds` also has a private `OpenToolBox`, which taps `ToolBox/Arrow` only when `UIPlaying.Instance.arrowScript.isShown` is false. It also has a public `At`, which rounds `Camera.mainCamera.WorldToScreenPoint` to an "x,y" string. `AidAndEventTests` has private copies of `ToLevel`, `OpenToolBox` and `At`, plus a `Take(int)` that scrolls the box until a tool shows. `OperationTests.ToPlainLevel` and `Experts.ToLevel` fill the same five keys by hand, each in its own way, and both end with the same cross-button tap.

These are not really wound helpers or aid helpers. They are general ways of driving the game, and `Play` is where that already lives. So I'll put them on `Play`. `ToSeenLevel(index, keysAndValues)` starts the level with the tutorials marked seen and then closes the case. `OpenToolBox` and `At` become public. The scrolling tool-taker from the aid tests moves as well, as `TakeTool(int)`. I'll also add a small `AidTutorialsSeenAnd`, which joins the seen keys with any extra pairs, so a caller that needs the array without starting a level can get it.

I could leave `Wounds.ToLevel` in place as a one-line forward to `Play.ToSeenLevel`. That would save editing call sites. But it would leave two names for one step, and this work is about having one. So I'll change the callers directly. In this file that means every `Wounds.ToLevel` becomes `Play.ToSeenLevel`. Every `Wounds.At`, and every bare `At` inside `Wounds`, becomes `Play.At`. `TakeScalpel` and `Take` call `Play.OpenToolBox`. `Wounds` keeps the steps that really are about wounds: `Take(string)`, `TakeScalpel`, `Cut`, `Retract`, `Spread`, `Stitch` and the rest. `Take(string)` here taps a tool by name and does not scroll, so I'll keep it separate from `TakeTool(int)`.

The order of the saved values matters. `Play.ToLevel` takes key/value pairs, and the old versions put the tutorial keys first and the caller's pairs after. The new join has to keep that order. Then the shop-scalpel test still passes its `EquippedTool` and `ShopToolType` pairs after the seen keys, exactly as before. `Experts.ToLevel` used to put its expert count at index 11, ahead of its own extras. Now it builds only that pair plus its extras and hands the lot to `ToSeenLevel`. The relative order is unchanged. The cross-button tap also used to happen in every one of these paths, and `ToSeenLevel` keeps doing it. That includes the loop in the wound test that starts levels 1, 2 and 12 one after another.

Other call sites need changing too. `AidAndEventTests` moves to `Play.ToSeenLevel`, `Play.TakeTool` and `Play.At`. `OperationTests.ToPlainLevel` becomes a thin wrapper around `ToSeenLevel`. `Experts.ToLevel` rests on it too. It's worth a project-wide search for any remaining `Wounds.At` or `Wounds.ToLevel`, since other test files probably use them.

No new behaviour is meant, so the existing tests are the check. Each test that starts a seen level should still open with no tutorial in the way and the case closed. The taps at `Play.At(Wounds.Heart())` should land where they did before, so the heart-stab health losses of 25/500 and 20/300 still hold. The expert and shop-tool values should still reach the level. If everything compiles and passes without a helper left behind, that shows the sharing worked.